Pressing Help on the general information form does nothing for topics that have their own help page. The button is supposed to open the help page for the form's topic, and users who ask for help there currently get no response.

Today BTN_Help_Click raises the form's HelpRequested event when HelpTopic is not None. The comment says the help system answers that event, but nothing seems to subscribe to it. The event is raised and dropped, so no page ever opens. I still want to confirm that no caller attaches its own HelpRequested handler. Callers with HelpTopic None keep working, because they add their own Click handler to BTN_Help.

I could call the help directly from the Click handler. I would rather answer HelpRequested on the form itself (Handles MyBase.HelpRequested), so that a help request raised anywhere on the form, probably including F1, reaches the same place. The handler opens AFTHelp(HelpTopic).OpenHelpFile() only when HelpTopic is not None, and it sets hlpevent.Handled so the request goes no further. I also need to fix the comment so it names this handler as the thing that answers the event. A test should check that clicking Help with a real topic opens that topic's page, and that with None no page opens from the form.